Two internal members carry misspelled names: `SetReponseTime` on the response entity and `HandlerUtility.GetCustomerAttr`, which actually looks up a custom attribute, not a "customer" one. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behavior.

Right now `SOAResponseEntity.SetReponseTime` stamps `ResponseTime` with `DateTime.Now`. `HandlerUtility.GetCustomerAttr<T>` returns null for a null type and otherwise looks up an attribute of type `T`. Both names are typos. The constructor comment even repeats the misspelling when it says ResponseTime only changes through that method. I'm renaming them to `SetResponseTime` and `GetCustomAttr`. I'm not keeping the old names as forwarding aliases: both members are `internal`, so no outside code can depend on them and a clean rename is enough.

The rename has to reach every call site. In this entity, the `SOAEntity` lookup that decides whether to decode uses it, and so does the constructor comment. Outside it, there is the encode path that checks `SOAEntity`, the business-class lookup for `SOABusiness`, and the HTTP requester that stamps the response time. Other callers probably exist as well, so I still need a project-wide search. The compiler catches any call I miss. Behavior doesn't change, so the existing tests only need to build and pass as before.